The loop in Screen More that hides the Instagram, Twitter and Facebook buttons uses awkward names. It calls the array `childs` and each item `c`, which makes it harder to read. The names should be clear, and the behaviour and log output should stay exactly as they are.

The loop calls GetComponentsInChildren<Transform>() and stores the result in an array named `childs`. It then walks it with a single-letter variable `c`, logs each child's name, and deactivates any whose name equals "button.instagram", "button.twitter" or "button.facebook". "childs" is not a word, and `c` tells a reader nothing in a condition that repeats it three times. I'm renaming them to `children` and `child`. This is a pure local rename and touches nothing outside the method. I'm not restructuring the condition into a set lookup or splitting the long line, because the point is readability of names without changing logic.

The Debug.Log text keeps its prefix exactly, since someone may filter logs on it. A quick play-mode check should confirm the three social buttons still end up inactive and the log lines still appear, one per child transform, as before.